The settings loader builds its database connection string the same way in four separate methods. Each one reads the row's UseIntegratedSecurity flag and then builds either the integrated-security form or the user-name-and-password form, using text copied from the others. Any fix to that logic has to be made four times, and one copy could easily drift from the rest. I want this logic kept in one place so every settings lookup builds the connection string identically. The resulting strings and the fallback for a missing or unreadable flag must not change.

Four methods in this class each end the same way. They load the settings row, set the data source, database name and user name fields, and decrypt the password into _sDBPassword. Then each one runs the same block. That block calls bool.TryParse on rows.First()["UseIntegratedSecurity"].ToString() and falls back to false when parsing fails. It then assigns dbConnectionString one of two literal forms. With integrated security the string carries Data Source, Initial Catalog and "Integrated Security = SSPI", and leaves out the credentials. Otherwise it carries User ID and Password built from _sDBUserName and _sDBPassword. The two forms share the same Persist Security Info and Encrypt settings.

Nothing here is broken at runtime. The problem is that one rule lives in four copies. A change to the string format, to how the flag is read, or to the fallback has to be made in every copy, and a missed copy would make one lookup method connect differently from the others. The default constructor probably builds the string the same way as well. I still need to look at it before deciding whether it should share the new code.

I'll move the block into one private method on the class. It takes the DataRow and sets _UseIntegratedSecurity and dbConnectionString, and each method calls it with rows.First(). Passing the row, rather than the already-parsed flag, keeps the flag parsing and its fallback inside the shared code, which is the part most likely to drift. I considered a method that returns the string. Each caller would then still have to assign dbConnectionString and parse the flag itself, so some duplication would remain. The four methods already communicate through instance fields, so having the helper write those fields fits how the class works now. I'm copying the string text exactly, including the doubled semicolons, so the connection behavior stays the same.

Order matters. The helper reads _sDataSource, _sDBName, _sDBUserName and _sDBPassword, so every call must come after DecryptPassword() has run, which is where the old block sat. Each call also stays inside the existing try block. If the row has no UseIntegratedSecurity column, the exception still reaches that method's own catch. Three of those catches wrap the message in a new exception. One catches Exception without a variable, and that handling stays as it is. A DBNull value turns into an empty string, which fails TryParse and falls back to false, just as before. The helper only sees the first row, as the callers do now.

Nothing outside the class should need changes. The helper is private, and the fields it writes already exist. The class will need a reference to System.Data for DataRow. It probably has one already, since the callers index into DataRows, but I'll confirm the using directive is there.

Tests should call each of the four public entry points with a row whose flag is "true" and check that the connection string has the integrated form with no User ID or Password. They should repeat this with "false" and with an unparsable or null value, and check for the credential form built from the decrypted password. Comparing against the exact strings the old code produced will show the format has not shifted.